The encrypted-file viewer opens without its interface texts in the chosen language, whether started empty or with a file path: labels, the empty-source placeholder and property names only appear correctly later, if at all. Decryption should also use the recipient certificate the viewer identified.

The empty constructor of FormP7MViewer only calls InitializeComponent, and the path constructor calls it first. The path constructor then fills inputBox, shows the form and calls ShowEncryptedFile. The language texts are applied elsewhere, so a freshly opened window shows designer defaults. The new tests expect "<niciun fisier selectat>" in inputBox and "Fisier criptat:" in labelSource on an empty start. They also expect Romanian property rows such as "Emis de" and "Poate fi decriptat" when a file is given on the command line. I call SetLanguage right after InitializeComponent in both constructors. In the path constructor it has to run before ShowEncryptedFile fills the list, so the rows come out already translated.

For decryption, envelopedCms.Decrypt(RecipientInfos[0]) leaves it to the framework to look up a matching private key by itself. The form already holds this.decryptionCert, so I pass it to Decrypt in an X509Certificate2Collection. That makes decryption use the same certificate that the "can be decrypted" check relied on. I still need to confirm that decryptionCert is always set before this path runs. A null would probably end up in the catch block rather than give a clear message. Tests should pin the translated texts and the "Nu poate fi decriptat" case for a recipient that is not installed.